The shared Globals helper class in SelloutBits still reads like a Visual Basic port instead of idiomatic C#. It pulls in Microsoft.VisualBasic.CompilerServices just to record and then clear a swallowed exception. It builds characters through Convert.ToChar calls. The NextRand helpers hand back boxed objects, so every caller has to cast to get a number. I want this class cleaned up so it no longer needs the VisualBasic runtime and callers get plain integers from the random helpers. Error reporting, the random ranges and all other behaviour must stay the same.

Right now Globals keeps a static Random called RandX, created in the static constructor. Three NextRand overloads each lock on it and return Next(), Next(maxValue) or Next(minValue, maxValue), declared as object. The int is boxed, and every caller probably casts or converts it back. The error-logging routine splits ex.ToString() on Convert.ToChar(13) and Convert.ToChar(10) and walks the pieces with an index loop. When writing the errors file fails, it calls ProjectData.SetProjectError and then ClearProjectError. That is the only reason the VisualBasic CompilerServices import is there. A character property also returns Convert.ToChar(1).

The fix is mostly mechanical. I change the three NextRand return types to int. That is the real API improvement, and because an int converts to object implicitly, any caller that stores the result as object still compiles. Callers that cast with (int) still work, but I still need to look at them all, since a Convert.ToInt32 or a cast now does nothing and could be dropped. I rename RandX to Rand and keep the lock on it, because Random is still not thread-safe and the lock is the only thing serialising draws. The comment no longer needs to mention boxing. The split characters become '\r' and '\n', which have the same code points, so the split works as before. The index loop becomes a foreach over the lines, and the IsNullOrWhiteSpace filter stays. The control character becomes '\u0001', the same value.

For the catch block, I considered swapping the ProjectData calls for some other logging. But ProjectData only set an error state and then cleared it straight away, so it did nothing visible. Logging here would also risk recursion, because this is the error reporter. So the catch becomes an empty catch (Exception) with no variable, and the MessageBox after it still runs whether or not the file write worked. Once that is gone the VisualBasic using can be removed. The project reference itself may be used elsewhere, so I am leaving it alone.

For tests, I would pin down that NextRand(1, 7) only yields values from 1 to 6, as the doc comment says. NextRand(maxValue) should stay below maxValue. The parameterless overload should return a non-negative int. Error text containing CRLF, lone LF and blank lines should produce one line per non-blank source line.